In the camp main window, opening the officials tab does not show the player's own office. The rank panel should open and its first label should read the player's office name next to its caption. Right now the camp score update that feeds this tab can fail before it finishes, and the self-title and role-show results never reach the window that should show them.

When a new camp scores version arrives, CampProxy copies ack.scores into CampScoresData and then calls mWeekListInfo2.Clear(). That field, like mWeekListInfo1 and the two RoleShowInfo dictionaries, is declared with no initial value, so unless something assigns it earlier the Clear call throws a NullReferenceException and the handler stops. A comment there assumes the list already exists; I still need to check whether anything assigns it first. I could assign a fresh list inside the handler instead, but other code may hold a reference to these collections, and creating all four at declaration keeps the existing Clear pattern working. It also protects any other read of them that runs before the first update, and the now-wrong comment can go.

The second cause is elsewhere. GSTRolesShowInfo and NGAckCampSelfTitle are hardcoded to 32910 and 32911, with comments saying CampProxy sends them but no window listens. I will take their values from NET_ID_DEFINE.ID.AckRolesShowInfo and AckSelfTitle, which probably match what the windows listen on. The camp job test should click Btn1, check that Rank becomes active, and check that Rank/LabelText1 shows the CampUI00000021 caption and the CampOffice1 name in the expected format.